Nearly every view-model property setter spells out the same two steps: assign the backing field, then raise the change notification. The repetition is noisy and easy to get wrong. I want setters reduced to a single shared store-and-notify call, with the notifications raised exactly as they are today.

Right now each setter in this file (Comment, Result, PhotoURL) is a block body that assigns the field and then calls Changed() with no argument, so the property name is picked up from the setter. The same pattern repeats across the certificate and generic view models. I'll add a protected generic Set<T>(ref T field, T value, [CallerMemberName] name) to the base view model next to Changed. It writes the field and calls Changed(name). Each setter can then become an expression body. PhotoURL keeps its null-to-empty coalescing by passing value ?? "" into Set.

I'm deliberately not making Set compare old and new values. Changed fires unconditionally today, so an equality check would change behaviour. Setters that already guard with != keep that guard, and setters that raise extra notifications (HasTitle, HasItems, CreateMode and so on) keep those calls after Set. A test should pin down that each setter still raises PropertyChanged under its own name, including when the value is unchanged, and that PhotoURL stores "" when given null.